Listing Google Calendar events for a date range has several problems. Events on the end day are missed even when they start before the given end time. An event whose start has no time zone cannot be read. An event without attendees comes back with no participants at all. Worse, any failure while listing or mapping is hidden and shown as an empty calendar. Callers need end-day events included, zoneless events listed, the presenter kept, and real failures reported.

GetAllWithFilter sets TimeMinDateTimeOffset to startDate.Date, which is fine. It also truncates TimeMaxDateTimeOffset to endDate.Date, so anything later than midnight of the end day is dropped. I'll pass endDate as given. The count query uses the exact times, so the listed events and Count should line up better for the end side, though the start side still differs; I'll reword the comment to say only the start is cut to midnight. In the mapping, ConvertTimeBySystemTimeZoneId receives googleEvent.Start.TimeZone directly. For an event written with only an offset and no zone id, that is null and the call fails. The catch-all then returns an empty model with Count 0, so the user sees nothing instead of an error. I'll check the zone with TryFindSystemTimeZoneById and fall back to TimeZoneInfo.Local.Id, so the time is kept as read. End keeps using Start's zone. I'll rethrow from the catch rather than narrowing it, since no failure here should look like an empty calendar.

The removal of the linked account's own entry matches only on Email. When there are no attendees, that removes the presenter just added. I'll also require RoleId to equal ConferenceRolEnum.Participant, presumably leaving the presenter's entry untouched.

The test inserts a zoneless 09:00+03:00 event and lists up to 18:00 of that day. It expects Count 1, a start equal to the local time of 06:00 UTC, and a single participant with the linked email. It also checks that an all-day event with a meeting-link location surfaces a FormatException rather than an empty result.